When InstantHR runs under Mono and the user quits with a task list window open, that window does not come back at the next start. The restored-windows settings should survive exit, and a test should guard against this regression.

In the main form, frmMain_Closed calls Application.Exit(). Under Mono, Exit appears to raise Closing a second time, and by then the MDI children are already closed. The first Closing saves which windows to restore, including ShowTodos. The second Closing then overwrites that with the empty state. The fix belongs in the main form: unhook frmMain_Closing before calling Application.Exit(). That is simpler than guarding inside the Closing handler with a flag, and it keeps the first save intact.

To test this I want a new test class that opens "Tasks/List Tasks..." through the existing click helper in MainWindowTests, checks that one MDI child exists, and then reads the user's settings file under INSTANTHR_DATA looking for "<ShowTodos>true". That test needs Click, and probably Raise, which Click likely calls, to be reachable from outside MainWindowTests. So I'm changing both from private to internal. Their bodies stay the same.